Language checks across the controllers compare `Identity.LanguageId` against bare numbers. In this file, 1 means Spanish, and elsewhere 2 means English. This makes the intent hard to read and easy to get wrong. The checks should refer to the languages by name, while the "E"/"I" resolution behaves exactly as it does today.

In two places this controller falls back to the user's language when `lang` is empty. It sets "E" when `Identity.LanguageId == 1` and "I" otherwise. Later, "I" selects the en-US culture and anything else selects es-MX. The literal 1 only makes sense once you know it is Spanish. Other controllers do the same with 2 for English, for the bilingual test filter and `isBilingue`. I want one named enum, `EnumLanguage`, to carry those meanings. That means importing `DORBETRA.Elrerio.Helper.Enums` here and casting to int, because `LanguageId` is compared as an integer.

Behaviour must not change. `EnumLanguage.SPANISH` has to be 1 and `ENGLISH` has to be 2, so I still need to confirm the enum values. The fallback stays the same: any id other than Spanish maps to "I", so unknown ids still resolve to English. The sibling controllers change alongside this one. A test should pin down that LanguageId 1 yields es-MX and LanguageId 2 yields en-US.